The progress bar control's code is hard to follow because several private fields and locals have names that mislead about what they hold. The mouse flag is named as if it meant "button pressed" but is also set when the pointer merely enters. The field that holds the radius saved before auto-rounding reads like a backing field. The Graphics parameter has a one-letter name. A Rectangle is named as if it were a RectangleF. Some locals use PascalCase, and one shadows a property. I want these renamed so the code says what it does, with no change in behaviour.

The control keeps an int called BorderRadius_ next to AutoRoundedCorners_. The trailing underscore makes it look like the backing field of BorderRadius, but it is not one. When AutoRoundedCorners turns on, the setter copies the current BorderRadius into it, and when the flag turns off it writes that value back. So it is a saved radius used to undo CircleRounding. I'll call it SavedBorderRadius. AutoRoundedCorners_ really is the backing field of its property, so it keeps its name.

The bool Down is the worst of these names. It is set to true in OnMouseDown and also in OnMouseEnter, and set to false in OnMouseLeave and OnLostFocus. OnMouseUp reads it to choose between MouseState.HOVER and MouseState.OUT. What it tracks is whether the pointer is over the control, not whether a button is held, so MouseInside fits. I'm leaving the internal Hover field, RedrawOnMouseEvents and RedrawOnLostFocus alone. They are not private, and their names are not wrong in the same way.

In DrawTransparentBackground the Graphics parameter is called p. I'll rename it to g, which is the usual short name for a Graphics object. The locals Index and Bounds are PascalCase, and Bounds shadows the control's own Bounds property. The code already copes with that by writing this.Bounds in the IntersectsWith check. I'll lowercase both to index and bounds. The important thing here is to keep this.Bounds pointing at the control while the sibling's rectangle becomes bounds. If that check ends up comparing bounds with itself, every sibling would intersect and the transparency drawing would quietly change. The loop bounds stay the same: it runs from Controls.Count - 1 down to index + 1.

In the rounded-corner branch of the bar painting, b and b_g become bitmap and bitmapGraphics. The TextureBrush must still be built from that same bitmap after it has been filled with PG_Brush over barPath. In the text drawing, rectF is actually a Rectangle that gets offset for left or right alignment along the current orientation. I'll call it textRect so the name no longer suggests a float rectangle, and DrawString then takes textRect.

I'm choosing plain renames over anything more, such as splitting the mouse state into an enum or reworking how the radius is restored. The goal is readability with zero change in behaviour, and renames are easy to check line by line. All of these names are private fields, a parameter of a private method, or locals, so nothing outside the class should reference them. I'll still search the project for Down and BorderRadius_ before relying on that, in case a partial class or designer file touches them.

Testing should pin down that nothing changed. The project must build. Toggling AutoRoundedCorners on and then off must restore the radius that was set before. The mouse sequence of enter, down, up must end in HOVER, and a leave followed by up must end in OUT. With UseTransparentBackground on, only overlapping visible siblings should be drawn behind the control. A rendered bitmap of the control in both orientations, with rounded corners and each text alignment, should match what it drew before.